Product deletion documents in catalog staging are keyed only by product id. When the same product is deleted under more than one catalog or language, only one staging document survives. In the test data, product 99 is deleted for en-us and de-de in catalog 10, and one of those deletions is silently lost. Every product/catalog/language identity needs its own deletion document so that no deletion is dropped downstream.

Right now the staging step saves each product deletion as a StagingDocument keyed as "pd_" plus dto.RecordId. The comment next to that code admits the flaw: identities that share a product id but differ in catalog or language end up with the same key. So the second save probably overwrites the first, or collides with it. The DTO from CreateProductDeletionDto already carries CatalogId and LanguageId. The simplest fix that keeps one document per identity is to build the key from all three parts, record id, catalog id and language id, joined with underscores and still under the "pd_" prefix. I prefer that over grouping several identities into one document, which would change the ProductDeletion payload shape that consumers probably rely on. I also keep the StagingType and the serialized DTO as they are. Any consumer that looks up "pd_" plus the id alone still needs a check.

The catalog staging test should then expect two keys, pd_99_10_en-us and pd_99_10_de-de, saved in that order after p_301. It should also check that the en-us document still has RecordId 99, CatalogId 10 and LanguageId en-us, and that the de-de document really carries LanguageId de-de, not a duplicate of the en-us one.